When a coop battle room cell is refreshed with new room data, the difficulty stars keep piling up. Earlier clones are never cleared, so a reused cell shows more stars than the room's difficulty. Each refresh should show exactly the right number of stars.

In the cell's fill method, a loop runs from 1 up to BattleObject.Meta.Difficulty. On each pass it instantiates a copy of _starSprite's GameObject and parents it under DifficultGrid, so a difficulty of N adds N-1 clones next to the star already in the grid. Nothing tracks those clones. If the same cell is filled again, for example after a list refresh or when a pooled cell is reused, the old clones stay under the grid and the new ones are added on top, so the star count keeps growing.

I'll keep the clones in a list on the cell. At the start of each fill I'll destroy them and clear the list, skipping null entries for anything already destroyed. I'm not clearing every child of DifficultGrid, because that would also remove the template star. UnityEngine.Object.Destroy is deferred to the end of the frame, so if the grid repositions in the same frame it may briefly count the old stars; that needs a look. A test should fill one cell twice with different difficulties and check that the grid holds exactly Difficulty stars.